Printing a report through the standard print manager's dialog goes wrong on a fresh mandate. If no printer is set up, the dialog still hands the print adapter its own empty printer settings instead of falling back to the system default. The copy count chosen in the dialog does not reach the print job that is actually running. If no form is preselected, the form box stays empty, and printing then asks for a new report. Choosing OK should just print the report using the default printer, the chosen number of copies and the first available form.

The PrinterName setter always builds a fresh PrinterSettings object and assigns it to Adapter.Setup.PrinterSettings. It sets PrinterName only when the value is not empty. So with no printer selected, the adapter still receives a settings object it did not ask for, rather than nothing, which should mean "use the default printer". I am changing the setter to assign null when the value is null or empty, and otherwise a PrinterSettings with that name. The getter already uses a safe cast and a null-conditional, so reading null back is fine and still returns null.

The Copies setter writes only to Adapter.Setup.NumOfOriginalCopies. The adapter probably prints copies after the job, according to Adapter.PrintJobInfos, so a value written only to the setup arrives too late or never. I am keeping the setup write, because it stays the default, and also writing to PrintJobInfos.NumOfOriginalCopies when that object exists. It can be null before a job is prepared, so the null check is needed. The getter still clamps to at least 1; the setter stores the value as given, so NudKopien has to keep its own minimum.

In the dialog, CbxFormular.Text was set to Logic.ReportName or an empty string. An empty form name makes printing ask for a new report. Now, when ReportName is null or empty, I pick the first entry of ReportNames, and an empty string only if that list is empty too. I read ReportNames once into a local so the items and the default come from the same list. A test should open the dialog on a delivered mandate that has the "Standard" form, press OK, and check that the report prints without a printer being set up and without a new-report prompt.